The GALRALIX measurement driver cannot be tested against a pseudo-terminal over its COM-port connection. Such a line has no modem lines, so the carrier query does not answer the way the driver expects. Tests need a way to give the real driver a serial port that answers the carrier query differently, without changing how it behaves for normal users.

In the initialisation path, when _verbindungsTyp is 0, the driver builds its port directly with new SerialComPort(). After that it reads "Schnittstelle" from the init parameters and, on Windows only, builds the COM name from it. Because the construction is hard-wired, a test cannot put a port in its place. On a pseudo-terminal with no modem lines, the carrier query probably misleads the driver. I want to run the real driver, not a simulation, against a simulated probe on the other end of the line.

The smallest seam is a protected virtual factory, NeuerComPort, that returns a plain SerialComPort by default. A subclass of MessanlageDS can then override it and return a port whose DCD property answers false. This keeps the change to one call, and the rest of the setup continues on whatever port the factory returns. A test should check that the overridden driver initialises over Comport and reports the values the probe sent, with error class 0.